When a Docker backup job is saved and then reopened or run, its Docker settings are not carried through. The policy loses the chosen images and volumes and the daemon, service, config, secret, node, swarm-inspect and network flags. Editing the job shows nothing ticked, so the user has to pick everything again, and the saved job does not reflect what was configured.

In the repository, a job's policy is built by projecting from `input.Job.JobPolicy` into a new policy object. That projection copies the fax, email, voicemail and configuration backup fields and then stops. None of the Docker fields make it through, so anything downstream sees them as empty or false, even when the user set them. I extend the same initializer with `ImageOfDocker`, `VolumeOfDocker` and the seven `IsBackupDocker*` booleans. I keep it in the existing projection instead of setting the fields afterwards, because that matches how the other fields are handled. These properties probably also need to exist on the entity and its persistence mapping; that still needs a look.

On the UI side, the Docker backup control takes a saved selection string in `DockerList` and splits it on '།'. When the image and volume lists load, each item is ticked if it is in that set, so a null selection just leaves everything unticked. A test should save a job with Docker fields set, reload it, and assert that every field round-trips and that the matching images and volumes come back ticked.